The ELF vehicle's trunk interaction checks whether the player has empty hands using a player-object name that no longer matches the shared enum in GameGlobals. This breaks compilation. The "nothing held" check should use the project's agreed German naming so the fire extinguisher can be taken from the trunk again.

In VehicleControllerELF, when the player is on foot (PLAYER_MODE.LAUFEN), interaction is enabled, and the player is within 2f of position_kofferraum, pressing F with no alarm or wait-key message box open hands out the fire extinguisher. That only happens if playerHoldsObject equals PLAYER_OBJECT.NOTHING. Across the project the enum values are being unified on German names, and the empty-hands value is NICHTS. Other controllers have drifted the same way, with NONE, NOTHING, and ToolType.NONE. So NOTHING probably no longer exists in the enum and this reference fails to build.

The fix is a one-token rename to PLAYER_OBJECT.NICHTS. I don't want an alias for the old name, because that would keep the inconsistency alive. The rest of this branch keeps its logic. It plays putObjectsBackPlaySound, sets FEUERLOESCHER, and activates loeschmittelanzeigeActive. Every other file still using the old names has to be renamed at the same time, or the project still won't build. Afterwards, a check should confirm that pressing F near the trunk with empty hands gives the extinguisher.